The waypoint-picking loop in SoldierBehaviour uses throwaway names like `flag` and `temp`, and the same vague naming recurs in the mission managers. This makes the logic hard to read. The code should say what each variable means, with no change in behaviour.

When the soldier comes within 30 units of `nextTarget`, the code runs a loop that picks a random waypoint index different from `currentIndex`. The loop is skipped entirely when there are fewer than two waypoints. The loop flag is called `flag` and the candidate index is `temp`, so a reader has to trace the loop to learn that the flag means "a new waypoint was chosen." I am renaming them to `picked` and `index`. This is a pure rename. The loop keeps its structure: `currentIndex` is still assigned the candidate on every pass, including a rejected one equal to the current index. The shooting coroutine still starts afterwards.

I considered rewriting the loop into a tidier form, such as picking from the remaining range. I decided against it because that changes the sequence of random draws, though not the distribution, and widens the review. The same cleanup goes into the mission managers, where `flag` becomes `playStarted`/`shootstate` and `allzombieflag` becomes `allHeadshot`. Any test should only confirm that behaviour is unchanged: with one waypoint, no reselection happens; with several, the new index differs from the previous one.